Parameters saved or read through PARAM_TYPE end up in the wrong place. The title-page setting and the directory-path setting are swapped against the type codes that CParamMng works with, where 1 means directory paths and 3 means the title page. Both settings should load and save under their correct codes.

Right now PARAM_TYPE sets PARAM_TITLE = 1 and PARAM_PATH = 2. The parameter manager, CParamMng, treats type 1 as directory paths and type 3 as the title page. So any code that passes PARAM_TITLE asks for the path record, and PARAM_PATH asks for code 2, which probably isn't a valid type at all. I'll change the enum values to PARAM_PATH = 1 and PARAM_TITLE = 3, and add a summary comment that records the mapping so it doesn't drift again. I'm keeping the member names, so callers compile unchanged and just get the correct codes.

I still need to check two things. First, whether any code casts raw integers like 1 or 2 in place of the enum. Second, whether existing stored records were written under the old values and would need migrating. A test should confirm that (int)PARAM_TYPE.PARAM_PATH == 1 and (int)PARAM_TYPE.PARAM_TITLE == 3, and that a title and a path round-trip through CParamMng without overwriting each other.